The Flappy tests compare the names of objects spawned under "root" by way of an extension method on Transform, and that method lives as a loose static class at the bottom of the test file. That is clutter, and it adds a method that looks like an engine API to every Transform in the test project. The same checks should stay, written as plain local code inside the test class.

Two tests in FlappyTests, AWonRoundLoadsMain and the one that sets the Flappy score to 10, assert that "root" has exactly one child, "rocks(Clone)" or "rocks2(Clone)". They get that name from GetComponentsInChildrenNames. It is an extension on Transform, defined in a top-level static class TransformNames after FlappyTests. It joins the names of all descendant transforms with commas and skips the first entry, which is the object itself. Because it is an extension, it shows up on every Transform in the test assembly, and its name reads like a real Unity member. I'd rather keep it private to the one class that uses it. A private static helper in FlappyTests, ChildNames, taking the GameObject, does the same Skip(1) and comma join over GetComponentsInChildren<Transform>. The outcome is identical: the root itself is excluded and nested descendants are still listed, not only direct children.

Before deleting TransformNames I should search the project for other callers of GetComponentsInChildrenNames. In the same pass, Program now has a public Tap, and GameTest.Tap forwards to it, so the send-to-active-objects loop lives in one place. The existing assertions stay as they are and keep checking the exact spawned names, so no new test is needed.